The XML summary comments on the King test classes start with "Job N:" labels, such as "Job 1" and "Job 9". Readers of the tests do not know what these numbers mean. Each summary should describe only what its class covers, so the documentation reads cleanly.

The summary comments on CreditorTests and AdministrationTests, like those on VatTests and CurrencyTests elsewhere in the King test namespace, begin with a "Job N:" prefix. That is probably a work-breakdown number with no meaning in the code or to a new reader, and it can go stale if the work is renumbered. The rest of each sentence already says what the class tests: creditor and debtor lists, lookup by IBAN, KvK and VAT number, and the administration's name, VAT number and decimals along with a relation's name, code and place. So I drop the prefix and capitalise the first word that remains.

I could move the numbers into a separate remark or a test category, but nothing in the code uses them, so removing them is simpler. This is a comment-only edit with no change to behaviour. The same cleanup goes across the other King test files so no "Job" label is left, and I should search the project to confirm that. No test is needed beyond checking that the build still compiles.